Cloud sync detection does nothing when the migration tool runs outside Windows, because it only proceeds on Windows 10 build 16299 or later. Detection and integrated provider paths should also be attempted off Windows, while older Windows builds keep skipping them.

Both the detection method and AddIntegratedProviderPaths are gated on OperatingSystem.IsWindowsVersionAtLeast(10, 0, 16299). That check is false on any non-Windows platform, so off Windows no providers are detected and no integrated paths are added. Other parts of the tool are being made to run off Windows, such as the unnamed ProfileLock and the null-tolerant registry access in MusicComponent, so this gate is now the thing that silently drops the feature there. The version floor exists because the sync root APIs need build 16299, and that reason applies only to Windows.

I will not delete the check, because older Windows builds must still skip the block. Instead I will let non-Windows platforms through with !OperatingSystem.IsWindows() and keep the version test for Windows. The first block sits inside a try, so a failure off Windows is probably handled there, but that needs a look. The path block has no try that I can confirm, and its behaviour off Windows also needs checking. Tests should show that detection is entered off Windows, that recent Windows is unchanged, and that Windows below 16299 still adds nothing.